Steam score uploads that fail are reported to callers as successes. The failure action passed in is never called, and I/O failures are not checked at all. Callers, including the online menus, need failed regular and daily uploads to reach their failure path, so no rank is kept.

Today both the regular and daily Steam services drop the failure action they are given. When the upload result arrives, they only look at m_bSuccess and ignore bIOFailure. For the daily board, the code logs an error and then calls addScoreCallback anyway. Its own comment says this runs on failure too. I will store the failure action next to addScoreCallback in both services. The check becomes bIOFailure or m_bSuccess == 0. In that case each service raises the failure action and returns early, so it never reaches the success callback or the result handling that follows. I use Raise rather than a bare call because the failure action may be null.

A new OnlineTests case should send a score to each board right after Initialize, before the board is found. It should assert that exactly "failed" then "daily failed" are recorded, with no success callback, and that LastRank stays -1. That early path may not go through the upload callback at all, so I still need to check how AddGameScore and AddDailyScore handle a missing board handle.